The accounting export code in the BelraBex namespace still calls the venue cache by its old name, SdlCache. Every other reference in the project, including the Garletor tables these queries already join, uses the Garletor naming. This covers reading and writing the active venue's Pastel IDs and tax codes, the supplier lookups, the shared-table name lookups and the error logging. The goal is for every use in the export classes to refer to the cache by the Garletor name, with exactly the same behaviour, so the naming is consistent and the code builds against the renamed cache.

Right now this file reaches the active venue through SdlCache at every step. The customer post writes PastelGuestControlID, PastelDepositID or PastelCashSaleID back onto SdlCache.ActiveVenue and then calls saveVenueDetail().Wait(). The tax mapping loop compares and overwrites the Purchases, Accommodation, Expenses and LongStay tax item codes (for Sage) or IDs (for Syspro). The misc supplier reuses PastelPayoutSuppAccountID. The supplier query reads AccountID, PastelExludeSuppliersGRVs and AccountingSystem from the cached venue and gets its shared table names from SdlCache.GetSharedTableName. Every catch block logs against SdlCache.ActiveVenue.VenueID.

The cache class is being renamed to GarletorCache across the project. Other BelraBex files are getting the same treatment, for example the `_ = ...ActiveVenueFromDB` warm-up and the ListIsNullOrEmpty helper. Once the old name is gone, this file will not compile unless every reference moves over. So the job is a mechanical rename of the class name at each call site. No member names change: ActiveVenue, ActiveVenueFromDB, GetSharedTableName and the Pastel* properties all keep their current names.

I could add a using alias or a thin SdlCache shim that forwards to GarletorCache, and leave this file untouched. I'd rather not. The shim would keep two names for one cache alive, and the comment in the other file that says "before anything below reads GarletorCache.ActiveVenue" would then describe code that reads something else. A direct rename keeps the whole namespace on one name. It also means a search for the old name across the project can confirm that nothing is left over.

The main thing to keep intact is that every read and write still hits the same cached venue instance. The comment "Very important to update the same instance on save!" next to lUpdateVenue depends on this. Nothing about instance identity changes, because only the type name in front of the static members differs. The tax code rules stay the same too. An empty stored Sage code is always overwritten, even by another empty code, and a zero Syspro ID is treated as unset. The supplier SQL string keeps its Garletor table joins and the `GH.SupplierID <> {AccountID}` filter. That filter is only interpolated from the renamed cache, so the generated SQL text does not change. The early return on PastelExludeSuppliersGRVs still leaves pObjList exactly as the caller passed it.

Beyond this file, all other BelraBex sources that reference SdlCache need the same rename. That includes the export driver, the invoice builder and the customer query with its PostSummary branch. The rename itself has to land in the cache class definition at the same time. I'll search for leftovers, including ones inside string comments, after editing. Any other project that consumes the cache probably needs checking as well.

On testing, the behaviour should come out identical, so the useful checks are regressions. After a customer post that carries GuestControl, the venue's PastelGuestControlID should be updated and saved. When the stored tax code is non-empty and already matches the mapped one, no venue save should happen. When it doesn't match, the new code or ID should be stored. A supplier post for a non-Sage system should store the returned ID in PastelPayoutSuppAccountID. For Sage, nothing should be posted. With the exclude-GRVs flag set, Suppliers should return true without touching the list.